Two things break in the item and flow controls. After a URL field is edited, its link still opens the old address. A flow whose trigger has only optional inputs, or no inputs at all, cannot be started on a file: the missing "required" list or the empty set of values makes it fail.

Both should work. The link should follow the URL that last passed validation. An input-less flow should start and post just the file's entity.

Alongside this, I want tests for two things. A due date shows the short date, plus the time when the field is date-and-time. A text box built for a non-text field does not block validation.

In the URL field control, `Tburl_Validated` only raises `OnChanged`. Nothing updates `lbWebAddy.Links[0].LinkData`, so the link keeps the address it was built with, however the user edits the box. `Tburl_Validating` also never clears an earlier tooltip error. Once a bad URL is corrected, the old error can stay. My fix is to clear the tooltip at the start of validation and to copy `tburl.Text` into the link data in the Validated handler. That handler fires only after validation passes, so the link never picks up a rejected value. Empty text passes too, so an emptied box also ends up in the link data.

The flow control has two faults that add up. It reads `["required"]` off the row items straight away, and a schema with no such array throws there. When I guard that with `ContainsKey`, the next fault shows up. The POST body is built by string concatenation with a fixed comma after `values`. With no field controls, `values` is empty, the row object starts with a stray comma, and `DeserializeObject` throws. I keep the concatenation and just drop the comma when `values` is empty. Rewriting the payload as a JObject would be cleaner, but it would also change the body for flows that already work, and I want the smallest change here.

For the tests, I edit the store JSON in place, as other tests already do. For the flow, I remove "required" and trim the row item properties down to "entity". I then rebuild the `FlowControl` for the same file. I check that it has no child controls and that `StartFlow` returns true on the UI thread. Finally I read the last line of the endpoint log and check that `rows[0]` deep-equals an object holding only the entity. That catches a leftover empty key or a stray field.

For the URL field, I type a new valid URL and validate. Then I check that the sibling `LinkLabel`'s `Links[0].LinkData` equals the text. I reach the label through `url.Parent.Controls`, so the test does not depend on its name.

The other two assertions pin down behaviour that probably already holds, but I still need to check the control code. For the date, the "Due Date" picker should show `ToShortDateString()`. After I set the DueDate field's format to "DateTime" in the store and show the form again, it should show the short date, a space, then the short time. For the text box, I build an `SPTextBoxControl` from the "Summary" field cast to `FieldText`. That field is probably a multi-line note rather than a plain text field. I add it to the form and expect `ValidateChildren` to stay true. I also add a true assertion right after the 255-character value, so the length check is proven before the stray control goes in.